This control has names that tell a reader nothing. The gradient-stop locals in the bar-colouring branches are called Temp0, Temp1 and Temp2. The private field behind the public closePopup event is called bn. Anyone who opens the file has to trace each one back to work out what it holds. I'd like these renamed so the names say what they are: the three stops of each bar's gradient, and the handlers subscribed to closePopup. Behaviour must stay exactly the same, with the same colours, offsets and event semantics. This is part of a wider pass fixing unclear and misspelled names across the UI controls.

Right now each bar is coloured in one of two branches. Both look up three GradientStop objects through Root.FindName, using "Bar" + i + "Gradient0", "Gradient1" and "Gradient2", and store them in locals named Temp0, Temp1 and Temp2. The flagged branch assigns the orange-to-red colours, and the else branch restores the blue defaults. Both branches then set the third stop's Offset to 1. Further down, the closePopup event uses custom add/remove accessors marked MethodImplOptions.Synchronized, which combine handlers into a private MouseButtonEventHandler field named bn. CloseButton_Clicked invokes that field only when it is non-null.

None of this is broken. The issue is readability. "Temp" suggests a throwaway value, when these are the actual gradient stops being mutated. "bn" gives no hint that it holds the closePopup subscribers. I'll rename the locals to gradientStop0, gradientStop1 and gradientStop2, keeping the 0–2 suffixes so they still line up with the Gradient0–Gradient2 names passed to FindName. I'll rename the field to closePopupHandlers. Sibling controls are getting the same treatment, for example gridientStop becoming gradientStop, so the naming stays consistent across the project.

I'm deliberately keeping this a pure rename. I could also factor the two nearly identical branches into one helper that takes three colours. I could drop the unused TempBrush local. The explicit synchronized accessors could become a field-like event. Each of those changes structure or locking and would turn a rename into a behavioural change, so they belong in separate work. I'm also not touching the public event name closePopup, even though it isn't PascalCase. Renaming it would break every subscriber, and I'd need to check every place it's wired up, including any markup hookups.

The locals are declared separately in each branch, so the new names don't collide across the if/else. I need to update every use inside each branch, the Color and Offset assignments included. The field appears in the add and remove accessors and in both the null check and the invocation in CloseButton_Clicked. All four uses must change together or it won't compile. The null guard keeps its current meaning: with no subscribers, a click does nothing. Because the locals and the field are private, nothing outside the class should be affected. A quick search for bn across the project should confirm nothing reflects on it.

I don't expect to write new tests for a rename, but existing behaviour should be pinned. Flagging a bar should give its three stops the flagged colours and set the last offset to 1. Un-flagging should restore the blue values. Clicking the close button should raise closePopup once per subscriber, reach no handler once it has been removed, and throw nothing when there are no subscribers. A clean build is the main check that every reference was caught.